Loading a message relation by message id alone picks up whichever organization's row comes first, and it throws when no row exists. A message relation should be looked up for a specific organization. When none exists yet, callers should get a usable unsaved object instead of a crash.

Today the clsMessageRelation constructor filters TableMessagesRelations only on MsgId and calls First(). If several organizations hold a relation to the same message, the row returned is arbitrary. If there is no relation at all, First() throws, even though IsExist suggests the class is meant to report absence. I am adding OrgId as a parameter and filtering on OrganizationId as well. I am switching to FirstOrDefault and deriving IsExist from the result.

When nothing matches, I am not leaving _DataRow null. I seed it with a new TableMessagesRelation carrying MsgId and OrganizationId, so Save() probably has something to insert. That matches what I am doing in the organization relation class. Every caller of the one-argument constructor now has to pass an organization id, and those call sites still need a look. Tests should cover two organizations sharing a MsgId, and a missing relation giving IsExist false with the keys prefilled.